On the printed and on-screen menu, long dish names run underneath the prices at the right of each row. The space kept free for the price only fits the currency symbol and spaces, not the actual amount, and the name is wrapped against the full column width anyway. Each name should wrap before its own price so the two never overlap. Also, when printing fails nothing happens at all. The user should see an error message explaining why the menu did not print.

In DrawMenu, str holds only the currency symbol and trailing spaces when showValuta and showPrice are set. priceSize is measured once from that string before the loop over xMenuList, so it ignores the digits of every price. Inside the loop, textSize is measured with the full column width. That contradicts the existing comment saying the name wraps within the column width minus the reserved price width. So the name wraps too late and collides with the price.

I'll measure priceSize per row, inside the loop. When showPrice is on, it measures str plus Miscellanea.FormattaPrezzo(item.xPrice), the same formatted text the row actually shows. Otherwise it measures str alone. Then I wrap the name with (int)(width - priceSize.Width). I'm doing this per item instead of once with a worst-case price because prices differ in length, and a fixed reserve would waste space on short prices or still overlap long ones. The header comment on str needs rewording to match. One edge case is a very wide price leaving little room for the name. It would then wrap to more lines, which the row height logic probably handles, but that needs a look. A test should draw a row with a long name and a multi-digit price and check that no name pixels reach into the price area.

While here, I'll tidy up two other spots. The StringFormat format is never disposed alongside the brushes, so I add that. In the print routine the bare catch swallows every exception. I'll catch the exception and show it in a MessageBox ("Errore stampa : " plus the message), then dispose select afterwards, since it is otherwise left undisposed.